The update-description screen script is written in an awkward style that is hard to read and maintain. Start calls showDescription through a pointless local copy of `this`. Text is built with a runtime helper instead of ordinary string concatenation. There are also redundant casts on the split array and on the tween hashtable. The script should read like plain C# and behave exactly as it does now.

Right now Start copies `this` into a local named _AppUpdateScript_ and calls showDescription on it, which is just a roundabout self call. Inside showDescription the update text from CONTROLLER.updateDescription is split on '|'. The loop bound casts the string array to Array to read Length, and each bullet is built with RuntimeServices.op_Addition, first appending "\u002a " and then the item followed by "\n\n". The hashtable for the tween is created as a new Hash and then cast to Hashtable. None of this indirection does anything, so I'll call showDescription directly, read Length on the array, and use the + operator with "* ", which is the same character as "\u002a ". Once nothing uses RuntimeServices, the Boo.Lang.Runtime import can go. Boo.Lang stays because Hash comes from it. I'm assuming Hash can be assigned to Hashtable without the cast, which is probably true if it derives from it, but the compiler will confirm that.

I'm not changing behaviour here. The text still appends to whatever the label already holds, so calling the method twice still duplicates the list, and the existing comment says so. For a check, I'd assert that "a|b" still produces "* a\n\n* b\n\n" on an empty label, and that the MasterMoveTable keys and values stay the same.